Bunnies in the ordinary cages are not properly held: dropped high, they should land on the floor, walk, and never wander past the cage's sides. Every cage should be solid, and Moko's cage should stay escapable when it breaks, without needing its own wall setup.

Here the Moko cage collects its non-trigger child colliders into cageColliders, which probably give way when it breaks. It then adds two extra BoxCollider2D walls of its own, MokoCageLeftWall and MokoCageRightWall, at x of -2.75 and 2.75, sized 0.3 by 4.5. That was needed because cages had only a thick floor and no sides. Now every cage built by BuildCage gets a thin floor whose top sits at FloorLevel, plus LeftWall and RightWall colliders of WallThickness at the sides.

If Moko's cage is built that way, which is probable, keeping the hand-made walls would double them, and they would sit slightly inside the shared ones. So I drop them and rely on GetComponentsInChildren to pick up the shared floor and walls, so they still give way on a break. I still need to check that the walls' non-trigger colliders really sit under this cage. A test should check that Moko escapes once the cage breaks and that ordinary bunnies stay between their cage's walls.